The admit card page stores the session's AccessId_User value in a local named "email", though the value it passes to getadmitcard is probably the student's registration number. It also builds a DataTable that is thrown away at once. This misleads readers. The page should read accurately and behave exactly as before.

On the first load, and again where DetailsView1 is rebound with paging on, the page reads Session["AccessId_User"] into a string called email. It allocates a new DataTable and then overwrites it with mh.getadmitcard(email). The value passed looks like a registration number rather than an email, so I am renaming the local to regno. I will still check the getadmitcard parameter and its query to confirm that. I am also declaring dt straight from the call so the empty DataTable disappears. Nothing in behaviour changes: the same session key, the same call, and the same Rows.Count guard that leaves the labels empty when a student has no exam.

This matches a wider cleanup across the Student pages. That includes clearer local names, dropping redundant Convert.ToInt32(1) and ToString calls, and renaming the TeStkEYa class to CloseWindow. The matching markup Inherits attribute probably needs updating alongside it. I am not changing getadmitcard itself. A test only needs to show the admit card still renders for a student with a row and stays blank for one without.